When the address-label print dialog is closed with its close button, the main window and the label list behind it stay disabled, so the user can't continue without restarting. The code-list dialog reached by double-clicking a print entry, and the postal-code import dialog, probably do the same. Separately, the "print sender" option on the label dialog does not reliably follow the company address currently saved in the company settings. Closing any of these dialogs should leave the calling windows usable. The sender option should be enabled only while the saved company address is complete.

Today `frmLabelPrint`'s `toolstripEnd_Click` only calls `Me.Dispose()`. `frmMT41Moku.cmdEnd_Click` does the same, and so do both exit paths of `frmZipIns` (the success branch after the import-complete message box and `cmdEnd_Click`). These forms are shown with `ShowDialog`. Disposing a modal form without closing it first leaves the caller disabled. The comment in `frmMT41Moku` claims that disposing also closes the window, but the reported effect of the same call in `frmLabelPrint` contradicts it: `frmLabel` and the main `MellaVex` window stay disabled afterwards.

The fix is to call `Me.Close()` before `Me.Dispose()` in each of these handlers, so the modal loop ends properly and WinForms re-enables the owner. I replace the misleading comment in `frmMT41Moku` with one saying why the close has to come first, and I put the same note in `frmLabelPrint`. I could drop `Dispose` and rely on the caller. But I don't know whether every caller disposes the dialog, and adding `Close` is the smallest change that keeps the current lifetime. In `frmZipIns` the failure branch deliberately leaves the form open so the user can retry, and that stays as it is.

The sender checkbox problem is separate. `frmLabelPrint` decides whether to disable the sender option by checking whether `FC00.FC00070R`, `FC00080R`, `FC00090R` and the following fields equal `" "`. Nothing there loads `FC00` first, so the check probably runs against whatever was cached earlier, possibly an empty record. I will call `FETCHCLS.fetchFC00(FC00)` immediately before the check so it reflects the company record as stored now. I still need to confirm that `fetchFC00` fills in the `…R` fields and that a missing company row leaves them as blanks rather than throwing.

For tests, the existing `Tool` helper picks the first `ToolStrip` on the form. `StatusStrip` derives from `ToolStrip`, so on a form that has a status strip it could probably pick that instead of the real toolbar. I will split out a `ToolItem` helper that skips `StatusStrip` and returns the matching item. `Tool` then becomes a click on that item, and tests can also click items on a modal form directly.

Driving a modal dialog needs code that runs inside its modal loop. I will add a `WhenShown` helper: a 50 ms timer that waits until the form is visible, stops itself, and runs the action. One test fills the company address in `FC00`, opens the label list, searches, then prints. Inside the dialog it records whether `chk差出人` is enabled, checks it, clicks print, then clicks close. The test asserts that both `frmLabel` and `MellaVex` are enabled again and that the sender option was enabled. It also asserts that the confirmation text contains 宛名ラベル印刷（差出人付）を開始します and that the generated PDF has one page.

A second test leaves the company address blank. It asserts that the sender option is disabled, and closing the dialog must not hang the test. In the existing code-list test, after the double-click that shows a code, I will also assert that the main window is usable again. That covers `frmMT41Moku`, assuming the dialog opened from `printView` is that form, which I should confirm.